The Bluetooth packet types are spelled differently depending on which tester driver you look at. This driver uses names like DH1, TWO_DH5 and THREE_DH5, while the Agilent N4010 driver uses DH1 and EDR2DH5/EDR3DH5. That makes shared test code awkward: the same packet means different enum members depending on the tester. The packet types should have one consistent set of names (BT_DH1, BT_DH3, BT_DH5, BT_2_DH5, BT_3_DH5) used by every tester driver. The behaviour for each packet type must stay exactly as it is today.

This driver branches on `BTPacketType` in several places. When loading the ARB waveform, it picks a config option per packet type: `EntireARBLocation_DH1` for DH1, `_DH5` for DH5, `_2DH5` for TWO_DH5 and `_3DH5` for THREE_DH5. When reading results, it asks the tester for `freq_est` only for DH1. It reads `bandwidth20dB`, divided by 1e6, only for DH1, DH3 and DH5. The three-channel ACP results are filled the same way, only for DH1, DH3 and DH5. The Agilent driver refers to the same enhanced-data-rate packets as `EDR2DH5` and `EDR3DH5`. So the enum members differ from driver to driver, and callers cannot write tester-agnostic code.

I'm settling on one naming scheme with a `BT_` prefix: `BT_DH1`, `BT_DH3`, `BT_DH5`, `BT_2_DH5`, `BT_3_DH5`. I'm renaming every reference in every driver to match. I could keep the old members as aliases with equal values, but then each enhanced-rate packet would have three spellings and the confusion would remain. A clean rename also lets the compiler flag every stale reference in the project. That matters because these drivers are partly kept in sync by hand.

The main risk is mapping a case to the wrong new member and silently changing behaviour. I have to keep these pairs straight: TWO_DH5 becomes `BT_2_DH5` and still selects `EntireARBLocation_2DH5`, and THREE_DH5 becomes `BT_3_DH5` and still selects `_3DH5`. DH3 has no waveform case in this switch, and I'm not adding one. Frequency tolerance stays limited to `BT_DH1`, so every other type keeps reporting -999 as "not measured". The bandwidth and ACP branches keep exactly the three basic-rate types. The enhanced-rate packets still fall through to whatever the else paths do today. The config option strings themselves don't change, so existing configuration files keep working. The enum definition, the other tester drivers and any calling test sequences or scripts that use the old names all need updating too. I still need to search the project for each old name.

A test should check each of these behaviours. Each new enum member should resolve to the same ARB config key as before. Frequency tolerance should be read only for `BT_DH1`. `bandwidth20dB` and the ACP array should be populated for `BT_DH1`, `BT_DH3` and `BT_DH5`, and not for `BT_2_DH5` or `BT_3_DH5`. If anything serialises these enum values by name, such as logs or stored settings, it probably needs checking as well.